The comments on the floor exporter describe the floors as written bottom to top, with the roof numbered 0. This misleads anyone who maintains the floor numbering. They should describe the real top-down order and the real numbering scheme so the code can be trusted.

The class summary of FloorExporter says it writes floors bottom to top. The loop walks `floors` from index 0 to `floors.Count - 1` in list order, and that list is ordered top down, so the summary has the direction backwards. The comment inside the loop has the same problem. It calls the last entry "the roof", but in a top-down list the last entry is the lowest floor. Its formulas, index - j + 1 for floors below the first floor and -(j - index) for floors above, are hard to read and easy to get the wrong way round. The code keys everything off `index`, found with `FindIndex` on `FirstFloor`, and sets the default `startId = 1` before treating `j == floors.Count - 1` as a special case.

I only want to fix the documentation, not the numbering. The numbers have to stay aligned with GfcExporter, so I'll check that file again to confirm the scheme I describe. That scheme is: the last, lowest floor is 0, the first floor is 1, floors above it count up 2, 3 and so on, and floors below it go -1, -2. I'll state the numbering by its outcome rather than as index arithmetic. No behaviour changes, so no test is needed. An existing test that checks ids against GfcExporter would already cover this.